The hosted VR player's tablet has only its parts page. It has no tabs, no controls tab for adding transmitters, no transmitter bar, no hand tooltips and no coloured transmitter model. So a VR hand cannot take a transmitter from the tablet into itself. The tablet should offer the full flow so VR play can be exercised end to end.

Right now the VR player builder sets up the tablet's parts UI and filter, assigns m_Tablet, and returns. Nothing else on the tablet or the hands gets built. I'm putting the remaining pieces in a separate partial of Scenes, BuildVRTabletPieces, and calling it once the tablet is assigned, because it reads inPlayer.tablet. That partial creates the tabs with the controls tab, the transmitter bar with its camera tool button, and per-hand tooltips and transmitter model colour.

The bar's transmitter item and the VRCameraToolButton have to be hovered and submitted by a hand, just like keyboard fields. TargetableField only takes a KeyboardField today, but all it uses is the gameObject and the RectTransform size. So I'm widening its parameter to Component rather than duplicating it. Separately, the hand lookup currently returns the first hovering hand. It should prefer the hand whose interaction button is pressed, in case both hover the bar. A test should open the controls tab, add a Left transmitter, touch and tap its bar toggle, and assert the transmitter is active, attached to that hand and its model shown.